Some test methods in the ComboTests class carry a leftover numeric prefix such as J25_ or J26_, while the names should just describe the behaviour. The prefixes add noise to test runner output and make the naming inconsistent. The tests should keep their descriptive names without the prefix.

ComboTests in Bralarex.Tests.Parte004 has xUnit Fact methods named J25_ValoreDaCoppieChiaveValoreDiUnXml and J26_UnitaDiTempoEUnaDiDueOpzioni. The prefix is unclear; it looks like an old ordering or tracking code. xUnit does not run tests in name order by default, so the prefix probably gives no ordering. It only clutters test reports and filters. I am dropping the prefix and keeping the rest of each name, which already says what the test checks: reading a value from key/value pairs stored in XML, and a time-unit combo used alongside a two-option control. The test bodies stay as they are.

Other test files probably carry the same kind of prefix, so I should rename those in the same pass to keep the naming consistent. The main risk is a clash. After stripping, two methods in one class could end up with the same name, so I need to check each class. I should also look for any CI filter or script that selects tests by the old prefixed names. No new test is needed. The suite simply has to build and pass under the new names.